The hall store test that checks which store items can be bought still expects only IDs 1, 3, 5, 6, 7, 8 and 9. The store now also offers item 10 as buyable, so the test fails. Its expectation should match the store's real buyable set.

The assertion turns GetCanBuyStoreItem() from the GameStoreDataManager singleton into an array of IDs and compares it with a fixed list. That list is out of date. The hero page tests now buy things from the store: a weapon and a skin. So the store's data probably gained a buyable entry with ID 10, and the method now returns it after 9. I don't want to hide item 10 from the result. Items 2 and 4 are already left out, which shows the filter does exclude entries. Item 10 passing it is the behaviour the new purchase tests depend on, so the stale number is in the test, not in the filter.

The fix is to append 10 to the expected array. The array comparison stays strict and ordered, so the test still pins down both which IDs appear and their order. 10 following 9 is probably what the method's ordering yields. Before settling on that, I should check where item 10's data comes from, and check that no other test counts the buyable items or assumes 9 is the last one. The nearby CheckOffSell assertions on the Gem and Hero types don't involve item 10 and stay as they are.